The grid painting code in this form carries leftover clutter. It has using directives for namespaces it never touches, including the SQLite data provider, design-time namespaces and its own ColorCab namespace. It spells out a fully qualified System.Drawing.Color where the short name already resolves. In two row-paint handlers it disposes gradient brushes through hand-written try/finally blocks with null checks and IDisposable casts. Please tidy this to idiomatic C# without changing what is drawn or when brushes are released. Paint runs often, so the GDI+ brushes must still be freed even if a fill throws.

In the scheme list's row prepaint, a LinearGradientBrush is built from the selected colour set's SelectionBarGradientStart and SelectionBarGradientEnd. The rectangle starts at x 0 and is as wide as the Name column. The brush is held in a local, the rectangle is filled inside try, and finally casts the brush to IDisposable and disposes it after a null check. The second handler has the same shape. It fills a bar at x 49, 300 wide, then paints the 48-pixel colour swatch with a SolidBrush, which already sits in a using block. The null check can never fail, because a constructor either returns an object or throws. The cast is redundant, because Brush already implements IDisposable.

A using statement expands to exactly this try/finally, so replacing the pattern keeps disposal on the failure path and changes nothing observable. It also makes the handlers consistent with the nested SolidBrush. The row-paint code in another form already wraps its gradient brush in using as well. I considered leaving the explicit finally because its comment documents the intent, but a short comment on the using block says the same thing more plainly. The swatch fill stays inside the gradient brush's scope, so the order of painting is unchanged. The colour swatch still draws after the bar.

For the directives, System.ComponentModel.Design, System.Drawing.Design, System.Data.SQLite and System.Drawing.Drawing2D all need checking against the file's actual usage. Drawing2D must stay, for LinearGradientBrush and LinearGradientMode. The others appear unused and can go. The using ColorCab line is pointless inside namespace ColorCab. With System.Drawing imported, the local declared as System.Drawing.Color can just be Color, unless something else in scope named Color would make it ambiguous. That still needs a compile to confirm. Other files in the project have similar unused imports and redundant casts and are being cleaned the same way.

There is no behavioural change to assert, so the main check is that the project builds without new warnings. A manual look at both grids should show the selection bars and swatches rendered as before. A GDI handle count in the task manager should stay flat while scrolling or repainting repeatedly.